Editing a month on the cash-budget forecast (Previsão) grid overwrites the Consulta's receipts and expenses totals with forecast sums. Those labels belong to the Consulta and should keep showing its own figures. Only each forecast row's year total should update.

Right now Totaliza_Previsao walks grdPrevisao, sums the month columns of each row into colPTotal, and also accumulates receipts (rows whose colPTipoES is "E") and everything else as expenses. It then writes those sums into lblTotReceitas and lblTotDespesas. The Previsão page has no total labels of its own. Those two labels are the Consulta's, so after any CellEndEdit on the forecast they stop matching the queried period. The fix is to keep the per-row total and drop the accumulation and the label writes entirely. I'm not moving them to new forecast labels, because that page doesn't ask for them. I'll also update the doc comment so nobody puts the totals back.

The existing test asserts that the labels change to the forecast sums after an edit, so it has to flip. It should first set dtPrevistoIni and dtPrevistoFim, click btnAtualizar so the Consulta fills lblTotReceitas, then edit a month. It should check that colPTotal reflects the edit while lblTotReceitas still shows the Consulta value.